Calling ComputeAndSaveValidationParamsIfNonExistant on control data that has no file name, such as data produced by RemoveScanFromData, should not fail; the recomputed validation thresholds should simply stay in memory. Separately, control data whose parameters differ only in MinimumIsolationWidth should no longer compare as equal. This code should also build against the Google.FlatBuffers package.

Right now ComputeAndSaveValidationParamsIfNonExistant fills ValidationParams through GetValidationParams(true) and then always calls SerializeToBinary(ControlFileName). Its comment says ControlFileName must be set, but data without a file name can reach this method, and then the save step probably fails on a null path. I could make callers supply a name or throw early. It is more useful to still compute the thresholds and skip the write when ControlFileName is null, so the data keeps them in memory only. The comment should state this instead of the old requirement. In GetValidationParams I build RealTimeParams only to read TestChunkSize, so I can use its default constructor instead of passing sep_type: Controller.SeparationType.None. I still need to confirm that the default gives the same TestChunkSize.

ControlParams equality now compares MinimumIsolationWidth with the same 0.0001 tolerance as the other float fields. The comment in ControlDataAndParams.Equals that says MinimumIsolationWidth is ignored is now wrong and must go. Only the note that SelectedScans matches any extraction type stays true. The FlatBuffers using directive becomes Google.FlatBuffers, as it does across the project. Tests should check two things. With a null ControlFileName, the method should fill ValidationParams without throwing or writing a file. Two ControlDataAndParams that differ only in MinimumIsolationWidth should compare as not equal.